The module data classes are losing their habit of finding a connection on their own from the SQLCON or SQLCOM entries of the config file. From now on they use only the connection string the program hands each module at start. The CRM BLL and CRM screen tests never hand one over, so they stop connecting once that fallback is gone. Both test classes should set up the modules the same way the CRM program does after the company and year are chosen. Their raw SQL helper should also stop splicing values into statement text.

Right now the CRM screen tests only have a static constructor. It sets the session's year and runs FixTables' SetNewDataChange on the decoded SqlCon. Beyond that, the tests rely on each module data class to open its own connection. ModuleConnection.Command does that today: given a null connection, it reads SQLCON from the config, or SQLCOM with a catalog name. Some callers, such as BuyAndSale's getGlobalValue and InventoryWin's CheckInvCloseDate, build their own SqlConnection, getGlobalValue from Data.Config.sqlconstr or else sqlconectionString, and CheckInvCloseDate from sqlconectionString. I am changing Command to take a conStr, the string the program gave the module at start, and to use nothing else. Any test that never sets those per-module strings ends up with an empty or null connection string.

The CRM program's start decodes SqlCon and sets several things: the common module values, meaning CommonLibrary, ArgessAccWin, BuyAndSale, InventoryWin and Inventory.Data. It also sets BuyAndSale.Data.Config, ArgessPayroll and ArgessPayrollData. I want one shared helper in the test project that does exactly this for CRM. A second entry point will cover the industrial accounting start, which sets only the common values and leaves BuyAndSale.Data.Config null. An instance constructor in CrmScreenTests and CrmBllTests will call the CRM entry point.

Why an instance constructor rather than folding this into the static one? xUnit builds a fresh instance per test. Other test classes will probably switch these same static fields to the industrial accounting values. A one-time static setup could then be overwritten between tests, and CRM tests would run against whatever the last class left behind. Setting the fields at the start of every test keeps each test independent of order. The static constructor keeps its one-time schema work.

The Exec helper in the screen tests builds INSERTs by concatenating Guids and generated codes into the SQL text. I'll give it a params array and bind each value as @p0, @p1 and so on with AddWithValue. Guids then go in as uniqueidentifier, and U()'s strings as nvarchar. Literal constants such as dates and amounts can stay inline. The funnel and RFM tests move to placeholders, and the RFM insert passes its two fresh ids and the customer id in order. I need to keep the placeholder order matched to the argument order.

I'm also pruning the tests. The warranty check from the BLL tests, that a service invoice under warranty gets no voucher, fits the screen test that already saves a service invoice. There I'll assert that f.GSanadID stays Guid.Empty, then drop the BLL version. I'm dropping the QR screen listing test, the screen test for price-list listing, and the BLL test for campaign read-back with a price list. Whether their coverage needs a new home is something I still need to check.

The tests should pin down a few things. Each CRM test must run with the module strings set the way the program sets them, so the service invoice, funnel and RFM tests pass without any config fallback. The funnel counts must still grow by exactly one opportunity and 300 in value. The RFM segment query must find the inserted customer. Other callers of Command across the modules need to move to the new signature, and the industrial accounting test classes will probably need the other entry point as well.